The nightly recovery point check in the Core service cannot get its helper for narrowing down which recovery points to check, because the container has nothing registered for it. The nightly check should resolve that helper like the other recovery point services do, so it can run.

Today the Core's container setup registers the P5 recovery point pieces: the factory of recovery points as a plain type mapping, and RecoveryPointsStorage as a singleton catalog. Nothing maps the check helper's interface, IRecoveryPointsCheckHelper, to its implementation, RecoveryPointsCheckHelper. So whatever takes that interface in its constructor fails when the container resolves it. I register it next to the other recovery point services, using RegisterType like the factory does rather than RegisterSingleton. The helper probably keeps no state between checks. Its encryption keys and events come in through other registrations that belong to P2 and P11. Those arrive elsewhere, so I note that in a comment here.

Some helper dependencies may be registered later or in other modules, such as the repository events contract that now sits under Contracts.Repositories. Those still need a look to be sure they can be resolved. A test should build the container and resolve IRecoveryPointsCheckHelper without an error. It should also check that two resolves give separate instances, which is what RegisterType is expected to mean here.